The option profile editor has two faults. When a profile's input or output configuration has no information format id set, checking the profile's validity crashes with a null reference instead of simply skipping the delimited-text and Excel parser checks. A profile that has not yet been given a format should validate normally. Also, in the state where the delete-profile image is swapped (the else branch of that display logic), the delete hyperlink can still be clicked. It should be unusable whenever the view shows deleting as unavailable, so users cannot trigger a delete that should not happen.

In the validity check, the input and output sections each compare the configuration's InformationFormatId to two format ids, one for delimited text and one for Excel. Each comparison calls ToLower on InformationFormatId and then on the value returned by d.ij. Which parser settings get checked depends on the result. When a profile's configuration exists but its InformationFormatId is null, the very first ToLower throws. So an unconfigured input or output brings down the whole check instead of just matching neither format. The format combo boxes elsewhere have the same weakness, and I am fixing that selection code at the same time so a null id matches no item and the existing fallback selects index 0.

I will use the null-conditional operator on InformationFormatId in all four comparisons. With it, a null id gives null, null compared with a lowercase string is false, and neither the delimited-text cast nor the Excel cast runs. That is the right outcome, because with no format chosen there are no parser settings to check. Another option is string.Equals with a case-insensitive comparison, which would handle null as well. Using the null-conditional keeps the same shape as the combo box code and changes as little as possible. Converting a null id to an empty string when the profile loads would touch the model, and other callers might rely on null, so I am leaving that alone. The fix does not help if Configuration itself is null. That is still assumed to be non-null, as the combo box comment says. An empty string id already worked and still matches nothing.

For the delete control, the else branch sets Image_DeleteOptionProfile to a different image and hides OptionProfile_Extract_EditViewBox1, but it never touches Hyperlink_DeleteOptionProfile. So the image suggests deleting is unavailable while the link still accepts clicks. I will set Hyperlink_DeleteOptionProfile.IsEnabled to false in that branch. The matching if branch probably needs to set it back to true. Otherwise the link stays disabled after the view returns to the normal state, so I need to check that branch, or wherever else the hyperlink's enabled state is set.

Tests should cover four cases. A profile whose input InformationFormatId is null, and separately one whose output id is null, both pass validation without an exception and without the parser error. A profile with the delimited-text or Excel format id in any letter case still runs its parser check. Entering the branch that swaps the delete image leaves the delete hyperlink disabled, and going back to the normal state enables it again.